The QSO grid breaks when a view configuration holds a column that does not map to any QSO property, such as the IsRepeat column. Filling rows should not fail. Such a column should simply stay empty while the other columns fill normally.

In both places where rows are built, the code loops over the view configurations. For each one it looks up a property on GalvoTra.BE.QSO by viewConfig.ColumnId with GetProperty, then switches on ConfigType to read that property's value. When ColumnId names something QSO does not have, as IsRepeat does, GetProperty returns null. The property read in the switch then probably throws, and the whole row fill fails.

I do not want to special-case IsRepeat by name, or drop such columns from the configuration. The column is valid for the grid, just not backed by a QSO property, and any later column of that kind would hit the same problem. So in each loop, right after the lookup, I skip to the next configuration when the property is null and leave that cell empty. Both loops need the check. A test should load a configuration that includes IsRepeat and confirm the grid fills without error, with that cell blank and the other cells filled.